When I search the directory list, only the first page of results matches my search. Scrolling down loads more entries that ignore the search text. Every page of a search should stay filtered until I close the search, and closing it should bring back the full list.

The query-submit handler resets the paging state and clears DirectoryModelList. It then sets FilterKey from the event, awaits LoadDirectoryDetails, and sets FilterKey back to an empty string. The comment above it says the key applies to that one request only. Because FilterKey is empty by the time any later page is requested, load-more pages come back unfiltered. That causes the mixed list. OnClose already calls RefreshDirectoryData, so the natural point to drop the filter is when the search closes, not right after the first load.

I'll keep FilterKey set after the load and clear it at the start of OnClose, before the refresh, so the refresh fetches everything. I'll also read the submitted text from e.Query. It is probably the submitted query on this event, and the work-order activity does the same. That activity needed a separate load-more key because it clears its search key after each successful full reload. Here one field is enough, since the clear moves to OnClose.

A test should cover a search followed by loading a second page, and check that the page request still carries the query. It should also cover closing the search, and check that the refresh is sent with an empty FilterKey.